The null-or-empty string check in FacebookConnector goes by an unclear name, `Strings.vN`, which gives readers no hint of what it tests. The connector code should call it by a name that says it checks for null or empty, so the many call sites read plainly.

In this file the helper decides whether `target` falls back to `folderInfo.wf("id")`, whether a lowercased `userName` is stored in `tokensByUserName`, and whether `Nextpage` sets `nextPage`. Each call reads as `Strings.vN`, so a reader has to look up the helper to learn that it returns true for null or empty input. The fix is to give the method on `Strings` a clear name, `IsNullOrEmpty`, and update every caller. A rename keeps behavior the same. Inlining `string.IsNullOrEmpty` at each site would also work, but it might quietly differ if the helper does more, for example treating whitespace as empty. I still need to check its body.

The rename touches many files: URL helpers, the row processing, JSON and XML parsers, the OAuth URL builder and the localization lookup. Some callers write the name out fully as `FacebookConnector.Strings`, so a plain text search for `Strings.vN` would still find them, but the compiler is the real check. Tests should confirm that the `target` fallback to id and the skipping of empty `userName` and `Nextpage` values still behave as before.